The inventory kit test reaches into SlotLogic's private static event through reflection to clear stale subscribers before it runs. That ties the test to a private field name and hides lifecycle problems. The test should boot and pass without touching game internals.

Right now InventoryKitIsBoughtAndSwitched starts by fetching the non-public static field ActiveKitChanged on SlotLogic and nulling it. The comment explains why: a lobby booted earlier in the same process leaves its KitsWidget subscribed, so a later boot would fire into a dead widget. The workaround couples the test to a private name. If that field is renamed or the event becomes non-static, GetField probably returns null and SetValue throws, failing the test for the wrong reason. It also masks a real leak that players could hit on a second lobby load.

I want the test to rely on the game's own cleanup instead. Before I drop the reset, I still need to check that KitsWidget unsubscribes when it is torn down, or that nothing else leaves stale handlers on the event. Once the reset is gone, the System.Reflection and EvriNex.Logic usings are no longer needed. The test itself stays the same from the Executer setup onward. It should still pass when another lobby test has run earlier in the same process, because that ordering is exactly what the hack was covering for.